The product form and its helpers carry misspelled or misleading names. Examples are the approve handler "AprrovedpictureBox_Click", the helper "ClearConent", a "_1" suffix on the category handler, and "LoadFormControlsFromUser" on a product form. These make the code harder to read and search. They should be correctly spelled and accurately named, with behaviour unchanged.

The test calls the approve handler by reflection through the string "AprrovedpictureBox_Click". It first calls it with wrong admin credentials and expects ApprovedBytextBox to stay empty. It then calls it with the right credentials and expects "Administrator" and "1" in the approved-by fields and PostcheckBox to be enabled. The handler's misspelling runs through the designer field, the Controls.AddRange list and the Click wiring. Fixing only some of these would break the build. Because the test looks the method up by string, a rename it misses would not fail at compile time. It would only fail when the test runs. So the test string has to change to "ApprovedpictureBox_Click".

I'm renaming in place rather than adding aliases, so nothing is left pointing at the old names. In the same pass I'm fixing ClearConent, including its recursive call. I'm also fixing the _1 suffix, LoadFormControlsFromUser, and locals such as myCriteria and oPFR. Other call sites of these names still need a search. The test should keep pinning down the same approve outcomes under the new name.